Carton registration is handled by the model's insert, remove and undo-restore paths rather than by the crate itself, so how a crate's shape appears or disappears depends on which path brought it in or took it out. A crate should register its carton whenever it joins a document and drop it when it leaves, whatever the path, and a pasted crate should land on the target's active sheet.

Today InsertCommon and the undo-restore loop call InsertCarton just before crate.AcceptOwner(), and RemoveCommon calls RemoveCarton just after crate.RejectOwner(). AcceptOwner only tags the shape, and RejectOwner does nothing, so any path that adds or removes a crate must remember to add the carton step itself. I am moving that step into the crate. AcceptOwner will cast m_undoHost to CySsModel and call InsertCarton on it, and RejectOwner will call SsModel.RemoveCarton. The three model call sites then drop their own calls, since keeping them would register or remove the carton twice. Order matters here. In the restore loop SetUndoObj(crate) runs before AcceptOwner, and RemoveCommon calls RejectOwner while the crate is still in m_crates. I still need to confirm the undo host is set before InsertCommon's AcceptOwner, and that subclass overrides call the base method.

For paste, the sheet is currently set inside _pasteIntoTarget after renaming. I want PasteIntoTarget to set it on the target's active sheet before delegating, so the sheet is known before InsertCrate triggers AcceptOwner. CopyForUndo will stop cloning the shape. I still need to check that a snapshot sharing the live shape is restored correctly. Tests should cover insert, remove, undo, redo and paste, each leaving exactly one carton, and a pasted crate ending up on the active sheet.